When a guest adds something to the cart and then tries to sign in with the wrong password, the cart badge on the product detail screen loses its count. The guest's cart badge should keep its count after a failed sign-in.

When a session ends, the session service publishes ResetRemindersMessage if there is a customer, and then always publishes LogoutMessage. A failed sign-in probably ends or replaces the guest session along the way. Listeners such as the cart badge on ProductDetailViewModel probably treat LogoutMessage as a real logout and reset CartItemCount, even though the guest never signed out. I could special-case the failed-login path or make the badge ignore some logouts. But the cleaner fix is at the source: publish LogoutMessage only when the ending customer's AuthType is Registered. Ending a guest session is not a logout.

One edge case: a null customer no longer gets a LogoutMessage, which it did before. I still need to check that no subscriber relies on that. The wrong-password test should log out, then add product "1102" as a guest and assert CartItemCount is above zero. After the failed login, it should assert the badge still shows the same count.